The data-layer tests only ever run UpdateDB on a copy of the template file New. So nothing checks that a real user's older data file, at DBVERSION 01.00, is brought up to the current version. That older-file upgrade path is the one users depend on, and it should be under test.

Right now the DataLayerTests constructor copies the template New from the base directory to pPath and connects to it with clsAccessCon.DBCONN. UpdateDB_BringsNewToCurrentVersion then asserts three things: UpdateDB returns true, DBVersion() reads "02.03", and T_USER holds one row. The start is the template, so the test never shows that every step from an old version applies in order. I want the fixture to be Old.wdb, a data file at DBVERSION 01.00, copied the same way.

I don't want to add a second fixture and keep New alongside it. Every test in the class shares the constructor, so they should all run on the upgraded old file; that is what users actually open. The test gets a new name that says what it checks. Its assertions stay as they are: the final version is "02.03" and T_USER has exactly one row after the upgrade. Old.wdb has to be in the test project and copied to the output directory. The other tests in the class that assume the template's contents probably need a look as well.